When the destination folder has no write permission, the Reset button still looks and acts enabled even though Apply is disabled. Also, restoring saved settings colours the icon with the secondary colour even for styles without a tab. Both should behave consistently.

In the no-permission branch I disable pbAplicar and then call Programa.CambiaEstadoBoton on it. pbReset only gets the CambiaEstadoBoton call and never has Enabled set to false. So its drawn state matches whatever it already was, and the user can still press Reset on a folder we cannot write to. The fix is to set pbReset.Enabled = false before refreshing its state, the same way as for pbAplicar.

When the saved configuration is applied, the code calls CambiaColorIcono with Config.ColorPrincipal and Config.ColorSecundario unconditionally. For icons where Config.EsSolapa is not 1, the secondary colour probably should not show at all, so I pass ColorPrincipal for both when EsSolapa != 1. I keep that choice at the call site rather than changing CambiaColorIcono, because other callers probably rely on its current two-colour behaviour; that still needs a look. A test should load a config with EsSolapa set to something other than 1 and a distinct secondary colour, and check that the icon uses only the primary colour. Another test should confirm that both buttons are disabled on a folder without permissions.